In LCH mode, a sample's pass/fail rating seems to mix up the chroma and hue tolerances. A sample that differs from its standard only in chroma, by less than the chroma tolerance, should pass. It can currently fail when its chroma difference is larger than the hue tolerance. Operators need each difference judged against its own tolerance.

The case I want is simple. The standard is L 50 with C 20 at hue 90, and the sample has the same lightness and hue but C 23. That gives a dC of 3 and no hue difference. With a chroma tolerance of 5 and a hue tolerance of 1, the only correct result is pass. Sample.SetState with DELTA_TYPE.LCH probably checks the chroma difference against the hue slot of the six-value tolerance array, or uses the wrong pair of indices. That would explain a dC of 3 failing against a limit of 1. I still need to read the LCH branch of SetState to confirm which entries it reads for dL, dC and dH. The fix should be a correction to that index mapping, not a change to how the tolerance array is built. Other callers fill the array in the same order, so changing the order would affect every delta type.

The test should assert that Passed.PASSED is the state for this chroma-only sample. The hue tolerance is kept deliberately tight, so any mix-up between chroma and hue shows up as a failure. Both the standard and the sample use the NotCorrected bandpass state, so bandpass correction plays no part in the result.